The bar button that closes the modal menu is created with the Done system style and shows "Done", yet the code calls it `cancelButton`, including the parameter of the overridable `ApplyStyles` hook. Subclass authors styling it are misled into thinking it cancels. The name should match what the button is.

The presenting method builds a `UIBarButtonItem` with `UIBarButtonSystemItem.Done`. Its handler dismisses the modally presented navigation controller through the presenter. The item becomes the right bar button only when `showDone` is true, and it is passed to `ApplyStyles` in either case. All of this refers to it as `cancelButton`, which contradicts both its system item and the `showDone` flag. Because `ApplyStyles` is `protected virtual`, the misleading name also shows up in the hook that subclasses override.

I am renaming the local variable and the `ApplyStyles` parameter to `doneButton` and leaving behaviour alone. Renaming a parameter does not change the signature for overriding, so existing overrides still compile, though it is probably worth checking them for the same naming. A C# caller that passes the argument by name would break, so I need to search for any named-argument uses. A test only has to confirm that the right bar button is still a Done item when `showDone` is set and absent when it isn't.